When an NPC's drink animation plays in the race meta, its completion handler stays attached to the skeleton's animation state. It then fires again whenever a later animation completes, resetting the NPC to Idle and re-initializing its position at the wrong times. The handler should run exactly once per drink.

Today the helper that plays an animation with a callback clears the tracks and then adds the callback to skeletonAnimation.state.Complete. Nothing ever removes it. So OnNPCDrinkAnimComplete stays on the state and runs for every later completion, including the Idle animation it starts itself. Each repeated call to the helper also stacks one more subscription. The result is repeated resets through PlayNPCAnim and InitializeNpcPosition.

I'll make the handler unsubscribe itself first thing, using the state it is given. In the helper I'll remove the callback before adding it, so repeated calls never leave more than one subscription. I'm not unsubscribing inside the helper after a fixed delay, because only the handler knows when its animation has really finished. Other callbacks passed to this helper probably need the same self-removal, and that still needs a look. A test should play the drink animation twice and then a following animation, and check that the reset runs once per drink completion.